Ninja Protected exports from the StoreOnce sizer do not import reliably. A JSON export formatted with a space after each comma appears to lose fields, so the import fails or drops jobs. An XML export whose rows element holds several rownum records seems to yield only some of them. Users need every field and every record carried over whatever the formatting, or their sizing silently starts from incomplete data.

The existing tests only cover the compact JSON Export string, one malformed input, and single-record specs. My guess is that the JSON path matches separators too literally. Once the text reads `, "` instead of `,"`, fields stop being recognised, which would break the import or leave jobs out. On the XML side, `NinjaProtectedXmlReader.Read` probably stops after the first rownum under a rows element instead of collecting all of them. I still need to check both readers to confirm this. The fix should make the parsers tolerate whitespace between tokens and walk every record. Patching in a second literal separator would only move the problem to the next formatting variant.

The tests should pin down the outcome, not the parser's internals. For JSON, I reuse the existing Export string and put a space after every comma that comes before a quote. The import must still succeed with both jobs present in `ImportJobs`. For XML, I build one full row with every column, then a copy with the policy changed from VMs to Files, and put both in one rows element. The reader's Items must give those two policies in document order. That covers both the record count and the ordering.